Restoring a saved T-series selection fails when every saved time point lies beyond the currently acquired range. For example, with max = 5 and saved values {7, 8}, nothing remains after filtering. Restore should keep the default full range in that case and not break.

Right now the restore code filters the saved time points down to those within 1..max and builds dataList from them. It then sets EditTSeriesVM.FirstValue from dataList[0] and LastValue from dataList[dataList.Count - 1], and passes the list to ApplyFromCode. The comment even states the hidden assumption that at least one saved value has to fall inside the range. When none do, for instance when a shorter acquisition follows a longer saved one, the list is empty and indexing it throws.

The simplest fix is to guard all three statements with a check that dataList.Count is greater than 0. I'll leave the editor at whatever full range it already holds instead of building a fallback list myself, and I'll update the comment to match. It probably also needs a look that ApplyFromCode is not needed for some other side effect when the list is empty. Tests should cover a fully stale selection leaving the defaults unchanged without an exception, and the {2, 4, 7} example with max 5 still giving 2..4.